The scene setup for the example shop leaves several things incomplete. The edit page's price field accepts any text, though it should only take decimal numbers. The message page has offer and accept buttons for haggling, but no field where the player can type the amount they want to offer. Once the player leaves the item list, the site has no persistent way back to it. Please make prices numeric-only, let players enter an offer amount while haggling, and give the site a way to return to the items list.

Right now the builder fetches the edit page's price field with Field<TMP_InputField>(editPage, "price") and chains the OnPriceChange persistent listener straight onto it. The field's contentType is never set, so it stays at whatever default TMP_InputField has, and non-numeric text can reach OnPriceChange. The message page gets a HaggleButtons container holding OfferButton, which calls SendOffer, and AcceptButton, which calls Accept. Nothing on that page lets the player type an amount. The only button that calls the site's ItemListPage lives on the message page's BackButton.

For the price, I'll pull the field into a local, set its contentType to DecimalNumber, and then attach the same listener. That constrains input in the UI itself, though I still have to parse it defensively. For haggling, I'll make an OfferInput object on the message page with an Image, add a TMP_InputField to it, also set to DecimalNumber, and pass it to messagePage through the existing Set chain as "offerInput". That field name has to match a serialized field on the message page controller. This probably means adding one and making SendOffer read from it, which I still need to check in the controller.

For navigation, I'll add an ItemsButton directly under site.transform that calls ItemListPage, copying the BackButton pattern. One edge case: a DecimalNumber field can still be empty or hold just a separator, so whoever parses it needs to handle that. A test should check that both inputs use DecimalNumber and that offerInput is assigned. It should also check that ItemsButton exists under the site with an ItemListPage listener.